Every canvas registered in this start-up code that has 2D buttons repeats the same boilerplate. It creates a GameObject carrying a UnityEngine.UI.Button for each named button, parents it under a holder transform, and then passes that holder to VRMeetingStart.WireClicks. This happens for the legal terms page, the personal office page, account selection, the viewer request-to-join menu, the action tutorial's cancel button and the content window panel. The copies differ slightly from each other, which makes the registrations hard to read and easy to get wrong. I want each canvas's buttons created and wired in a single readable statement, with behaviour unchanged.

Today each canvas with buttons builds them by hand. Some sites use a foreach over a string array and create a GameObject with typeof(UnityEngine.UI.Button) for each name, parented with SetParent(holder, false). Other sites create a single backButton or closeButton inline. The action tutorial stores the new object in a local, tutorialCancel, and then reaches back through tutorialCancel.transform.parent to get the holder. After that, every site calls VRMeetingStart.WireClicks with the same holder transform and a list of (name, handler) pairs. Only the holder and the button names change from site to site; the rest of the pattern is identical.

The repetition itself is the problem. Six places do the same two-step job in three slightly different ways, so a reader has to check each one to confirm that the names created match the names wired. I plan to add a small private static helper next to RegisterCanvas. It takes the holder and a params list of names, creates a Button child for each name with SetParent(holder, false), and returns the holder. Returning the holder matters because it lets the creation nest directly as WireClicks's first argument, so each call site becomes one statement. I could have folded the creation into WireClicks itself, but VRMeetingStart.WireClicks is shared code. Some calls also wire names that this code never creates, such as requestButton on the office page and rightArrowButton and leftArrowButton on the content window panel. Those children probably already exist on the holder, so having WireClicks create everything it wires would add duplicates. Keeping creation separate from wiring avoids that.

Order of evaluation is the main thing to check. The helper runs as an argument expression, and C# evaluates arguments left to right. The holder lookup, and for the tutorial the childCount - 1 index, are evaluated before the children are added. Inside the helper the new children are attached before WireClicks runs, which matches the current ordering.

The tutorial case changes slightly. It now computes the last child of canvas before adding cancelBtn under it, which is the same parent the old code chose. The office and content panel sites call transform.Find("UIRoot") once instead of twice. That is equivalent as long as only one UIRoot child exists, which I believe holds there but should confirm. Sibling order under each holder also stays the same, because the names are appended in the order given, just as the foreach did.

Nothing outside this file needs to change. WireClicks keeps its signature and simply receives the same transform as before. The helper's name should not clash with anything else in the class; I'll check that before settling on it.

For tests, I want to confirm that after registration each holder has exactly one child per expected button name, that each child carries a Button, and that clicking each one invokes the intended handler: agree and disagree, back, the two account choices, accept and deny, cancelBtn, and closeButton. I also want to confirm the tutorial's cancelBtn sits under the canvas's last child. Since this is meant to be a pure refactor, an existing start-up smoke test that navigates these pages should pass unchanged.